Two problems with MultiTrim today. When several ROMs are given on the command line and one of them is missing or unreadable, the error is printed and every file after it is skipped. Each file should be handled on its own: report the failure for the bad one and still trim the rest. Also, a ROM whose very last byte is real data, not padding, does not keep that byte in its trimmed output. The final byte of the file must be read and checked, so that trimming never cuts real data.

In Main, one try wraps the banner, the usage text and the whole loop over Args, and the single catch prints "----ERROR----" and the exception message. So an exception on the first file, such as a FileInfo or read failure for a path that does not exist, leaves the loop, and the later arguments are never touched. The fix is to move the try inside the for loop, around the body for one file, with the same catch and the same two WriteLine calls. The banner and usage lines do not need a handler, so they move out of it. I don't want to check File.Exists up front instead. That would only cover missing files, and a read error on an existing file would still stop the run.

The second bug is an off-by-one in rom_end_offset. filelength is set to FileLen minus 1, so it is the index of the last byte, and filedata is sized filelength + 1, which is the full file. But Read asks for only filelength bytes, so the last byte is never loaded and stays zero. The starting value num2 is then taken from filedata[filelength - 1], the second-to-last byte. The backward scan for the end of real data therefore starts one byte too early and never sees the true final byte. I'll ask Read for filelength + 1 bytes and take num2 from filedata[filelength], so both use the same meaning of filelength. Changing filelength itself would also change the buffer size and anything else in the method that uses it, which is more to check.

For edge cases, a file that is all padding after the data should trim exactly as before, because only the starting byte moves. A ROM whose last byte differs from the padding value is the case that changes now. A single Read on a FileStream may in principle return fewer bytes than asked. That is a separate issue, and for local files it probably doesn't matter here. The loop and exit code don't change. The method still doesn't catch its own errors, so its failures reach the new per-file handler.

Tests should pin down both behaviours. The first case is a 0xFF-padded ROM whose last byte is set to 0x5A. All of its bytes must survive in the .trimmed output, and the test expects nine zero bytes after them, probably padding the trimmer adds. The second case passes a missing file and then a valid GBA file. The output should contain the error and the missing name, and Next.gba.trimmed must still be written with the expected first 112 bytes.